The reference-resolution code in the Roslyn code-completion workspace is hard to follow because its local variables have vague names. The list the NuGet resolver returns is called `checkPackages`. The split of incoming references is held in `full` and `partial`, with the loop variable `rfr`. The default metadata references are collected in `checkReferences`. These names hide what each collection holds and make the package path easy to misread during review. The wanted outcome is a rename so each name says what it holds. Behaviour, ordering and the single batched solution change must stay exactly as they are.

The file has three places where locals hide their meaning. In the single-package method, `NuGetReferenceResolver.ResolveReferences` gets the framework version, the IsWPF and IsMAUI project options, and a one-item list holding the name. Its result is stored in `checkPackages`. If the count is above zero, the result goes to `InternalResolveReferences`, which appends to `newReferences`. If anything was added, `ApplySolutionChanges` runs once. In the batch method, each reference is sorted by `IsPackageReference`: package references go into `partial` and the rest go into `full`. `full` is resolved first, and `partial` goes through the NuGet resolver afterwards. The default-references method fills `checkReferences`, either from the minimal dependency set on .NET Framework or from the cached defaults for the technology.

The code itself is fine. The problem is the names. "check" suggests the value is a validation result, but it is really the list of resolved package assemblies that gets passed on. "full" and "partial" suggest a completeness split, but the actual test is whether the reference is a package reference. The comment in the loop already says plain names and package names are resolved separately, so the names should match that. I'll use `assemblyNames` and `packageReferences` for the split and `reference` for the loop variable. The resolver output becomes `packageAssemblies`, and the default set becomes `defaultReferences`.

I'm not adding helper methods or restructuring anything. The single and batch methods do repeat the resolver call, and pulling it into one method is tempting. That would still be a behaviour-bearing change, though, and it deserves its own review. A pure rename keeps this easy to check. Since I use the same new name, `packageAssemblies`, in both methods, the two blocks will read alike, and a later extraction will be easier to spot.

The edge cases are the ones that already exist, and they must stay put. The batch method still calls `InternalResolveReferences` on the assembly-name list even when that list is empty. The resolver is called only when there are package references, and its result is used only when it is non-empty. Both paths still share one `newReferences` list and lead to one `ApplySolutionChanges` call. In the defaults method, the null check that falls back to `GetDefaultReferences(tech, targetFramework, provider)` stays the same. So does the loop that uses keepExisting to skip references already in the project, matched by file path. I need to watch that the new `reference` loop variable in the batch method doesn't clash with any other local in that scope. The defaults method already uses `reference` as its own loop variable, but that is a separate method, so there's no conflict. I'll also confirm that `defaultReferences` doesn't shadow a field or method of the same name. The class has a `GetDefaultReferences` method, and that's fine, but I should still check for a field.

Every rename is local to its method, so nothing outside this file should need to change. Still, I'll build the project to catch any mistyped use I leave behind.

Tests shouldn't need new assertions, because behaviour doesn't change. The existing tests should still pin down three things. A mixed batch of plain and package references should yield metadata references for both kinds in a single solution change. An unknown package should yield no new references and return false. With minimal on .NET Framework, the default references should come from the minimal set, and with keepExisting, existing references should be skipped.